In the wall-ball game, the award meant to appear every `bigdoor` tiles along the way is instead placed at the `smalldoor` interval. Also, when the max-score marker's prefab fails to load, the map build throws. Awards should follow the configured spacing, and a missing marker should not crash the way.

When the map manager builds the way, it picks an award by `mWayTileCount`. One branch creates award "1". The next `else if` creates award "2" when the count is a multiple of `gameConfig.smalldoor`. That is probably the wrong config field, since award "2" is the big door and should use `gameConfig.bigdoor`. The fix is to swap in that field. The other branch conditions and their order stay the same, so award "1" still takes precedence when both intervals match.

In the max-score branch, `CreateWayAward("3")` may return null, and the code then calls `GetComponent` on it. I'll guard that call with a null check. `isMaxScore` still gets set, so the marker isn't retried on every tile; whether it should be retried needs a look. A test should count tiles between type-"2" awards against `bigdoor`, and check that exactly one max-score marker appears after the score passes `maxScore`.